Parameter names in the UDP sender's send and serialization helpers are misleading or unclear. ConvertEventDataToBytes calls its argument radarData even though it takes any protobuf message, and the SocketSend overloads use messagedatas. These should be named plainly so callers and readers aren't misled about what the methods accept.

UdpServerSend has two SocketSend overloads that take an IMessage. They serialize it with ToByteArray and send it to clientEnd or to a given EndPoint. ConvertEventDataToBytes writes any IMessage into a MemoryStream and returns the bytes. The behaviour is generic, but the parameter names are not. radarData suggests only radar payloads are expected, and messagedatas is awkward. I'll rename all three parameters to message. The same cleanup is being done elsewhere: zmqserver's ConvertEventDataToBytes gets the same rename, and other places drop single-letter names like A and EventA. That keeps the duplicated helper consistent across the UDP and ZMQ senders.

This is a rename and nothing else. The method signatures keep their types, the serialization and send calls stay the same, and no caller should need to change. Only a caller that passes the argument by name would break, and I should check for that with a search. No new test is needed. Existing send paths should still compile and produce the same bytes for the same message.